Code outside the serialization internals needs to load a `Dimension` straight from an XML element by calling a public `LoadFromXml`. Today that name is taken by the internal virtual persistence method on data items, so the public entry point cannot exist. Existing dashboard save/load must keep working unchanged.

Right now `DataItem` has internal virtual `SaveToXml` and `LoadFromXml`. `Measure` and `Dimension` override them to add `SummaryType`, `DateTimeGroupInterval` and `GroupChildValues`. This file's keyed collection and the generic collection and holder helpers call them for each item. A public `LoadFromXml(XElement)` on `Dimension` would have the same signature as the existing override, so the two cannot both exist. I also can't simply make the override public, because an override cannot widen the access of an internal virtual. The public method also behaves differently: it sets `DataMember`, `Name`, `UniqueId` and `DateTimeGroupInterval` through properties, keeps the current id when `UniqueName` is missing, and ignores `GroupChildValues`.

So I rename the internal pair to `SaveItemXml` and `LoadItemXml` throughout the hierarchy and at every caller, including the save and load loops here. The Measure-or-Dimension choice made before loading stays as it is. Other callers of the old names probably exist and need a search. Tests should pin round-trip save/load for measures and dimensions, and check that the public load fills the fields it reads.